The positioning run page no longer fits the shared libraries it sits on, and it has to build and behave like the other tool pages again. Its service-mode check still uses a level name that the rest of the tool driver no longer checks for; the other view models test Service and Internal. Its rack-switch check, its carry-over of vial volumes, and its printed plate heading all call rack, vial and print helpers in forms the current common code probably doesn't offer. The page should compile, show its service-only parts at the same levels as the other pages, and keep switching racks and printing as before.

PositioningRunViewModel is out of step with the code around it. IsServiceMode returns true for ServiceModeLevel.Service or ServiceModeLevel.Expert. The main tool driver view model is being moved to Service or Internal, so this page has to use the same pair. Otherwise the two pages disagree about what counts as service mode, and it is unclear whether Expert is still a defined level at all. I'm making the check Service || Internal. That changes which users see the page's service-only parts, and that is the point.

The rack-switch logic leans on helpers I need to replace. The volume check asks newRackDefinition.HasDefiningVial for each used position. The carry-over calls rack.TryGetVial with a position value and pre-builds a throwaway new Vial(). As far as I can tell, the rack code now exposes defining vials through a Rack built from the definition, as PositioningDefiningVials, and looks up vials by a string position. So I build a Rack from newRackDefinition once, collect the Position of each defining vial into a list, and test usedPositionsOnRack.All against that list's Contains. Materialising the list first keeps the Select from running again for every used position. In the carry-over I pass vialPosition.Position.ToString() and leave newVial unassigned, since the out parameter always assigns it. I could have put a HasDefiningVial-style extension back on RackDefinition, but that spreads a positioning-only helper into the common library for one caller. Using the Rack type the method already builds for the carry-over keeps the change local.

A few cases need care. Contains only works if the defining vials' Position has the same type and equality as the entries in usedPositionsOnRack. I need to confirm that, and also that Position.ToString() gives the same text that TryGetVial keys on. If the formats differ, every switch would quietly return false and the user would lose the carried-over volumes. An empty set of used positions still passes All, which matches the current behaviour. The Rack is now built twice per switch, once for the check and once for the fill. That is cheap, and the two steps are separate in the method anyway.

For printing, PrintFactory.GetNewParagraph is called with bold and underline arguments. I'll take a plain paragraph and set FontWeight to FontWeights.Bold and TextDecorations to TextDecorations.Underline myself. The plate name heading should look the same and no longer depends on that overload. I need to check that the WPF namespaces for those types are already imported here. The existing comment about column counts (only 8 adds columns 2 to 8) describes behaviour I'm leaving alone.

There is housekeeping too. The Viking.TypedExpressions using goes, since nothing here needs it. The fully qualified Common.Positioning.RackPositions.RackDefinition becomes plain RackDefinition in the field, the constructor and the carry-over list of microplate types. TrayViewModel gets the same shortening. This depends on the RackPositions namespace being imported in both files, which I need to verify. PageViewModelFactory now creates this view model for the POSITIONING page type and passes RackDefinitionList, which spans every RackType. The constructor signature must keep accepting an IEnumerable<RackDefinition> in that order.

Tests should pin down several things. IsServiceMode should be true for Service and Internal and false for the other levels. A rack switch should be refused when a used position is missing from the new rack's defining vials, and allowed when all are present. Carried-over volumes should land on the vial found by the position's string form. The printed plate name paragraph should come out bold and underlined. One end-to-end test should create the positioning page through the factory.